The Difi signing status callback in this controller uses cryptic or misleading local names. `statusUrl` holds the base URL read from session. `_statusUrl` is the actual status URL. `js` is the job status. `paes`/`paesTask` is a misspelling of PAdES. Anyone maintaining the signing flow has to decode these to follow it, and that invites mistakes. I want the local variables renamed so each says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the controllers.

The action first reads the job id, redirect URL, status base URL and SSN from session, keyed by refId. It builds `ResponseUrls` and a `JobResponse`, then asks the client for the status using the query token. It stores the resulting `JobStatus` in a `DifiSignInfo` and switches on it. On `Succeeded` it fetches the PAdES document, stores its bytes, confirms the job and redirects. The logic is fine. The names are what mislead: the session value read from `SESSIONKEY_BASE_URL` is called `statusUrl`, while the real status URL gets the underscore-prefixed `_statusUrl`. That leading underscore is also the convention the codebase uses for fields such as `_umsService`, not locals.

I rename the session value to `statusBaseUrl`, which matches its key. That frees `statusUrl` for the result of `ResponseUrls.Status(max)`. `js` becomes `jobStatus`, and `paesTask`/`paes` become `padesTask`/`pades`, matching `GetPades` and `signInfo.Pades`. I could instead keep `_statusUrl` and only rename the base URL. But then two near-identical names would survive, which is exactly the confusion being removed. `max` is unclear too, but I leave it alone to keep this change narrow.

Each name has to be updated at every use: the `ResponseUrls` constructor, the `GetStatus` call, the assignment to `signInfo.JobStatus`, and the `switch`. Otherwise it won't compile, or worse, it could bind to a different variable. Session keys, client calls and control flow stay exactly as they are, so no new test is strictly needed. If a test exists or gets written, it should confirm that a succeeded job still gets its PAdES bytes stored, is confirmed and is redirected to the return URL, and that a still-processing job follows the default branch.